Several helpers in Module1 are referred to only by short, meaningless names (ouu, npp, nos, nlo, oap, nqo, nan, ncn, ubv, ubw, nam, ubz, uca, ncm). The allocation wrappers, marshal and unmarshal forwarders, and their doc comments all point at these names, so a reader cannot tell what is being built or which core routine does the work without chasing each one down. I want these targets to carry descriptive names that say which type they construct, copy, marshal or unmarshal, with comments that agree. Nothing about behaviour, signatures or error codes should change.

Today each allocation wrapper in this part of Module1 follows the same shape. It gets a block from @new, for example 12 bytes for an inner_ColorDifferenceValues or an inner_DeviceColorValues copy and 200 bytes for a ColorCMYK. If the block is non-null it calls a constructor helper, or a copy constructor that also takes self. It sets constructed once that call returns or the null branch runs, and frees the block only when construction threw. The marshal forwarders nab and ncb hand their narrow name, wide name, std.ig string or std.ir stream straight to ubv or ubz. The unmarshal forwarders nad and ncd do the same with ubw or uca for narrow name, wide name or c_any_info. nah and nch read the ints at offsets 32 and 36 of the unmarshal helper and pass them, together with ap_error, to nam or ncm.

None of that logic is wrong. The problem is that the targets' names carry no meaning. A reader of nfj cannot see that nqo builds a ColorCMYK, and the doc comments repeat the opaque names, so they explain nothing. The neighbouring files are already moving to descriptive names. Examples there include ColorEmissiveCIEXYZCopyConstruct, CustomResourcesMarshalCore and BRDFAngleUnmarshalCore. This file still calls the old names, and it breaks as soon as those definitions are renamed.

I am renaming the callees to follow the same scheme: TypeConstruct, TypeCopyConstruct, TypeMarshalCore, TypeUnmarshalCore and TypeUnmarshalBodyCore. Examples are CustomColorSpaceConstruct, ColorHTMLConstruct, InnerDeviceColorValuesCopyConstruct and ColorDifferenceValuesUnmarshalBodyCore. Every call site and comment in this file gets updated to match. One alternative is to add descriptive wrappers that forward to the old names. That would leave two names for every routine and make the code longer without making it clearer. So the rename happens at the definition, and all references follow.

I am leaving the names of this file's own entry points as they are (nab, nad, nah, nav, ncb, ncd, nch, ndw, nfj). This keeps the change limited to what must move in step with the renamed definitions. Whatever calls these entry points does not have to change yet.

The main risk is overloads. ColorValuesMarshalCore and ColorDifferenceValuesMarshalCore need all four overloads (SByte*, Char*, std.ig*, std.ir*). The unmarshal cores need all three (SByte*, Char*, c_any_info*). If one overload keeps the old name, that call no longer resolves. Module1 is a partial class spread across many files, so I also need to check that none of the new names already exists with a clashing signature elsewhere in it. The definitions themselves, and any other callers of ouu, nqo and the rest, probably live in other files, and they need the same rename or the build fails. The comments need care too. The nav and ndw comments still have to say that the copy is freed only if the copy constructor throws, and the nah and nch comments still have to name offsets 32 and 36.

For testing, the build is the first check, because any reference I miss shows up at compile time. Beyond that, a test should pin down that behaviour is unchanged. Marshalling a ColorValues or ColorDifferenceValues through each overload should return the same elmx_error as before. The unmarshal-body forwarders should still pass the values at offsets 32 and 36 through. Each allocation wrapper should return null on a null allocation and a constructed object otherwise.